In the J6_2 spelling game, the answer zone never shows the word being spelled. Blanks and typed letters don't appear there, and the per-word right/wrong scoring can't be checked. The answer zone should show the blank slots for each quiz word and fill them in as keys are pressed, so the spelling round works end to end.

The scene builder creates "AnsZone" inline through Obj and hands it straight to Render, so nothing else can be set on it. The J6_2_Scene script probably never looks the object up either. I plan to have the scene find "AnsZone" alongside QuizPic and QuizTextZone so it can place the blank and letter sprites under it. To configure the zone further, I need to hold it in a local variable. I then give it a collider through Collide with false. I read that flag as non-trigger, but the exact meaning of the second argument still needs a check. I could have added the collider somewhere in the scene script, but keeping all object setup in this builder matches how the other objects are made.

A test should load J6_2 at level 1 and cycle GenString until the word is "ice cream". It should then check that the zone reads "___ _____". After "icecrea" is typed it should read "ice crea_". Pressing m should then show the happy sprite and fill Star0, and the zone's children should clear within 2 seconds. On the next word, a wrong key press should show the sad sprite and leave Star1 empty.